The edge-router abstraction shared by the partial, clear-area and fill-area layouts goes by the unclear name s27M. That makes field types, factory return types and implementing classes hard to read and maintain. It should carry a descriptive name that says what it is, with no change in behaviour.

Right now every router used by the area layouts implements s27M and is referenced through it. That covers EmptyEdgeRouter, N2mF, OrganicEdgeRouterAdapter, PartialEdgeRouter, EdgeRouterSelector and the nested algorithms in PartialEdgeRerouter. The edgeRouter fields, the factory bWCL in this file and CreateEdgeRouter in its sibling also return that type. Its members, among them WNiG, RouteEdges and XNiS, are used the same way everywhere. So the only thing wrong is the name of the interface.

I'm going with a plain rename to IAreaEdgeRouter and not adding a new interface beside the old one. Keeping both would leave two types for one contract, and every implementer would have to declare both. The rename has to reach the interface declaration itself, every implementing class, the fields, the constructor parameters of PartialEdgeRerouter, the override of ChooseRouter in AutomaticRoutingAlgorithm, and GetRouter. Anything that still uses s27M has to be found and updated. The existing layout tests should still pass unchanged, which confirms the routing behaviour stays the same.